In the G737_2009 draft plugin, the project numbers read from the result ranges are held in locals named value4 and value5. Readers can't tell which is the architect's and which is the contractor's. The locals should say what they hold, with no change in behaviour.

Right now the method reads resultRanges["ArchitectProjectNumber"] into value4 and resultRanges["ContractorProjectNumber"] into value5. It then passes them, each wrapped in a Text, into the constructors for firstParty and secParty. From the names alone, nothing shows that firstParty carries the architect's number and secParty the contractor's. Someone could swap them without noticing. I'll rename them architectProjectNumber and contractorProjectNumber, which matches the result-range keys. I'll leave the Party argument layout as it is.

This is a pure rename. The same keys are read, and the same argument slot of each Party constructor receives the same value. The only other uses to update are the two constructor calls. I'll still search the method for any later reference to value4 or value5. A check that the architect number lands on firstParty and the contractor number on secParty would confirm that nothing moved.